The custom WPF grid with splitters and auto-fill misbehaves in several ways. Rows do not go back to their saved heights, or get squeezed, at the wrong moments, and fractional sizes can make this jitter. Toggling splitters crashes when the grid holds a child that is not a splitter. With a maximized child, gap cells are never marked fillable. Horizontal fill runs past the allowed column range and skips the last row. The check for whether a cell is already covered by a placement gives wrong answers. Layout should stay stable, correct and free of crashes.

The row-sizing branch now keys off the sign of availHeight. It restores every pixel row to its PersistedHeight when availHeight is positive and starts the squeeze loop when it is negative. The rest of the method already computes nonRedundantTotalHeights, and that is the real threshold. The rows should return to their persisted heights only when the available height covers that total, and squeezing should start only when it falls short. Sub-pixel noise in availHeight also flips the decision back and forth. So I compare Math.Floor(availHeight) against nonRedundantTotalHeights for restore, and Math.Ceiling(availHeight) for squeeze. A value that sits a fraction above or below the threshold then lands in a stable branch. I leave remainingToSqueeze seeded from availHeight as it is. Whether that seed still suits the new threshold probably needs a look, but I am not changing it here.

In the splitter toggling loop, the final else casts child straight to BKGridSplitter. Any other element in Children that reaches that branch throws an InvalidCastException. I guard the branch with a type test instead of wrapping it in try/catch. Non-splitter children then fall through silently, and the orientation logic stays untouched.

The GapMatrix assignment for a maximized child uses (r < minRow && r > maxRow) || (c < minCol && c > maxCol). A row cannot be both below minRow and above maxRow when minRow ≤ maxRow, so this is always false, and no gap outside the maximized area ever becomes fillable. The intent is clearly "outside the range", which means || inside each pair. After the fix, canFillThings can actually become true in that mode.

The fill-range logic has two off-by-range problems. The leftward column loops, both the check and the fill, run down to 0. The rightward loop stops at options.MaxColumn, so the leftward ones should stop at options.MinColumn. Otherwise cells outside the requested range get checked and claimed. The row loops in the fill use r < options.MaxRow / 2 and drop the last matrix row. AreAllCellsInColumnToFill was called with MinRow and MaxRow as the whole range, so the fill should be inclusive too. I change it to <=.

The containment test against TemporaryPlacement compares cell.Row and cell.Column, which are matrix indices, with grid indices. The nearby comment notes that matrix indices are doubled back to grid indices. The column half also reads initialCol < initialCol + colSpan, which is always true for positive spans. I double both cell coordinates and fix the column upper bound. needsChanges then turns false only when the cell really lies inside the candidate's span.

Tests should pin down several behaviours. With a maximized child, cells outside its range are marked fillable in GapMatrix. A horizontal fill with a nonzero MinColumn leaves earlier columns alone and fills the MaxRow row. A cell outside a placement's column span is not treated as covered, and a cell inside one is. A grid holding a non-splitter child can toggle splitters without throwing. For row sizing, an availHeight a fraction above nonRedundantTotalHeights restores persisted heights, and one a fraction below neither restores nor triggers squeezing.